Several menu items on the main control do nothing when clicked. Choosing UG Alert Open or Close, Reporting Grid Version, Matching Options or Backup/Restore should each do its job: raise the host event, show the version box, open the matching options dialog, or start the backup/restore flow. Their handler code exists, but no click reaches it, so users see dead menu entries. ABA Numbers and Restore have empty handlers and should at least be tied to their items. Each item should respond exactly once per click, the same as the rest of the menus.

Five of the seven Click subs in this part of frmMainNET have bodies, but none of the seven signatures carry a Handles clause. Take UGALERTOPENToolStripMenuItem_Click: it raises frmMainEvent2 with code 0, "UGALERTOPEN" and an empty argument. ReportingGridVersionToolStripMenuItem_Click shows strVersionCodedEXE in a message box titled "Current Reporting Grid Version". MatchingOptionsToolStripMenuItem_Click reuses a single dialog instance. BackupRestoreToolStripMenuItem_Click checks bolUsingUACSecurity before it branches. Nothing tells the runtime that these subs belong to the menu items' Click events, so as far as I can tell they are never called, and the items are dead.

The fix I want is to put the wiring on each signature with Handles <Item>.Click. I could instead call AddHandler in the constructor or in the designer's initialization. I prefer Handles for two reasons. It keeps each item and its handler together in one line. It also matches the same repair I am making to the other frmMainNET partials: the Selection11 through Selection13 items, the transfer items, ControlPanel and Fenvivik. That gives one consistent pattern across the class and does not leave a separate registration list to maintain.

Handles only compiles against fields declared WithEvents. So I have to check where UGALERTOPENToolStripMenuItem, UGALERTCLOSEToolStripMenuItem, ReportingGridVersionToolStripMenuItem, ABANumbersToolStripMenuItem, MatchingOptionsToolStripMenuItem, BackupRestoreToolStripMenuItem and RestoreToolStripMenuItem are declared, and make sure each one has that modifier. I also need to search the project for any AddHandler that already attaches these subs. If one exists, keeping it alongside Handles would make each click fire twice. For UGALERTOPEN that would mean the host sees the event twice, and for Backup/Restore it could mean two runs. Any such AddHandler should go.

Two of the handlers, ABANumbers and Restore, are empty. Wiring them changes nothing a user can see, but it makes them consistent and leaves them ready for real code. Matching Options needs some care: it reuses its dialog rather than disposing it, so now that clicks actually arrive I should confirm that a second click shows the dialog again cleanly. Backup/Restore also needs attention. When bolUsingUACSecurity is False, it goes straight to the backend branch with no permission lookup. That path becomes reachable from the menu for the first time, so its behaviour should be checked as it is.

A test should click each of these menu items once and check the result. For UGALERTOPEN and UGALERTCLOSE, frmMainEvent2 should be raised exactly once with code 0, the right action name and an empty string. For Reporting Grid Version, one message box should appear with the expected title. For Matching Options, the dialog should open on the first click and again on a second click. Counting event raises per click is the easiest way to catch double wiring from a leftover AddHandler.